The work center picker only works when opened with an AttendanceInfo, and it is slow and confusing to use. It keeps a static cache of work centers and awaits a time-record lookup before it is ready. Tapping a row gives no visible sign of what was picked. Save silently does nothing until something is tapped. Callers also cannot tell a save from a close. I want the picker to open from an active employee, an attendance record or no employee at all. It should show who is being moved and their current work center, list work centers alphabetically, and highlight the chosen one. Save should be unavailable until a choice is made, and callers should learn the outcome.

Right now the constructor takes an AttendanceInfo and decides whether to call BindPage by comparing a static WorkCenters list with App.WorkCenters. BindPage assigns the same list reference, so the counts keep matching until App.WorkCenters is replaced. It then awaits TimeRecordHelper.GetTimeRecords to fill employee.WorkCenter. Selection happens in an ItemTapped handler that only stores TappedWorkCenter. SaveClicked raises OnFormClosed and pops only when something was tapped. CancelClicked just pops. Nothing marks the tapped row, and the Save button looks active when it is not. OnFormClosed is a public delegate field, so any caller could overwrite or invoke it.

I'm rebuilding the page around its own bindable properties and commands instead of code-behind click handlers and VMInfo. The page exposes WorkCenterList, ScreenEmployee, ScreenWorkCenter and SaveButtonEnabled. It also exposes SaveCommand, CancelCommand and SelectCommand. I considered keeping the static cache, but it only hides the shared-reference problem. A sorted copy of App.WorkCenters on each open is cheap and always current. I'm also dropping the time-record fetch. The header needs only the employee's name and home work center id, which both ActiveEmployee and AttendanceInfo carry. I'll look up the current work center's name in App.WorkCenters by Id. That gives me three constructors, one per employee type plus a parameterless one, all sharing InitCommands and BindForm.

The commands are created after InitializeComponent has evaluated the bindings, so I raise property-changed for each one. SelectedWorkCenter raises SaveButtonEnabled too, or the button never re-enables. The highlight is a BackgroundColor string on each WorkCenter item. ToList copies the list but not the items, so the color lives on objects shared with App.WorkCenters. That is why BindForm clears every item to "Gray" on open. SelectTapped does the same before coloring the new pick "#2196f3", so only one row stays highlighted. OnFormClosed becomes a real event, and its args gain a FormState alongside WorkCenter.

Edge cases: if no work center matches the home id, I leave the current-work-center label unset rather than show a wrong name. SelectTapped casts its parameter straight to WorkCenter, so the XAML must pass the CollectionView's SelectedItem. BindForm must assign WorkCenterList before UnselectWorkCenters iterates it. Save raises OnFormClosed with FormState.Saved and pops only when a handler is attached. Cancel pops without raising anything. So as it stands, a caller learns of a save through the event but is not told about a cancel.

Other pieces have to move with this. The XAML needs its buttons bound to the commands and IsEnabled bound to SaveButtonEnabled. The list becomes a CollectionView whose selection command passes SelectedItem, and each item's Frame binds BackgroundColor. Header labels bind ScreenEmployee and ScreenWorkCenter, and the binding context probably becomes the page itself. I still need to check that WorkCenter has a settable BackgroundColor string. ActiveEmployee must expose employeeName and homeWorkcenterId, and AttendanceInfo EmployeeName and HomeWorkCenterId as an int. Any caller that assigned OnFormClosed with "=" has to switch to "+=". Anything reading the old static WorkCenters or GlobalEmployee needs a look too.

A test should pin down the following. The list comes out sorted by Workcenter name. Save is disabled until a selection is made. Selecting two items in turn leaves only the second highlighted. Saving raises the event once with FormState.Saved and the selected work center, then pops. Cancel pops without raising the event. An unknown home work center id leaves the current-work-center label empty while the employee label is still set.